Login currently misreports connection failures. A proxy that demands credentials, or a partial-content reply from the server, ends up as a generic connection problem, so users are not asked to sign in to the proxy. Error codes should be named consistently across the connection and login layers so these cases reach the right login state. Error notifications to observers should also carry the exception that caused them.

Both login handlers map DVConnectionException codes to LoginStates. They check UNAUTHORIZED for the proxy case and PARTIAL_CONTENT for partial content. The connection layer throws DVCONN_ERR_PROXY_AUTH_REQUIRED on a 407 and DVCONN_ERR_CONNECTION on a plain 206, so these checks probably never match and both cases fall through to ConnectionProblem. The error-code enum is being renamed to one readable set (ProxyAuthRequired, PartialContent, TariffSelection, ServerUnreachable and others). The thrower now sends a distinct PartialContent code, so I compare against those same names here. I prefer one shared code per condition over a translation layer between old and new names. The comment above the first check still mentions UNAUTHORIZED, so it needs a look.

A 206 carrying error code 2022 arrives as TariffSelection. In the first handler that still lands in ConnectionProblem, and that may deserve its own follow-up. The second handler only checks for proxy auth. The observer interface now passes an Exception, so EventLogger.OnError takes one too, though for now it only logs a debug line. Tests should check that ProxyAuthRequired gives LoginStates.ProxyAuthRequired, PartialContent gives LoginStates.PartialContent, and anything else gives ConnectionProblem.